When a conductor's length is an exact multiple of the compensator spacing, splitting it goes wrong. For example, a 9000 mm run with 3000 mm spacing should get compensators at 3000 and 6000 mm and split into three pieces. Today the spacing count can come out one short, so the compensators and pieces do not match what the user entered. The split should treat exact multiples as exact, with one compensator at each spacing mark along the run. A test should cover this case.

The handler finds how many spacing intervals fit in a run with `count_part = Convert.ToInt32(Math.Truncate(line_length / distance_btw_fittings))`. It then uses `rest_part`, the leftover length, to choose the inner split points. Both values are in feet. The millimetre values the user types, such as 9000 and 3000, turn into feet values that are not exact in binary. Their quotient can land a hair below the integer, something like 2.999…, and `Math.Truncate` then drops it to 2. After that `count_part` is one short and `rest_part` is a whole spacing instead of about zero. So the split points and the number of compensators come out wrong for exact multiples.

The fix I want is to add a small tolerance before truncating: `Math.Truncate((line_length / distance_btw_fittings) + 0.00001)`. The code suggests another option, `Math.Round`, but that would be wrong. It would push a 5500/2000 run (ratio 2.75) up to 3 intervals, while the partial-interval handling depends on truncation. A fixed epsilon on the ratio only affects values within 1e-5 of an integer. For a 3000 mm spacing that is a few hundredths of a millimetre, far below anything a user could mean. Runs that fall just short of a multiple by that tiny amount now count as the multiple, and that is the intended reading. Runs shorter than the spacing still give 0, so the existing whole-run-as-one-segment behaviour in the comment is unchanged.

I should check that a `rest_part` that is now close to zero, possibly a tiny negative or positive value, does not make the point-building code add a degenerate extra point at the run's end. The test expectation of exactly three pieces ending at 9000 will catch that.

The existing test used a 5500 mm conductor with 2000 mm spacing, which is not a multiple, so it never reached this path. I will change it to 9000 mm with 3000 mm spacing. It should pin the pieces to (0, 2950), (3050, 5950), (6050, 9000), with the 100 mm connector gap centred on each split. It should pin the compensator origins at X = 3000 and 6000 mm, keeping the same height check as before. Each compensator should carry the original conductor's id in `Id_проводника`, and every compensator connector should connect to exactly one piece end. With two compensators, the single-instance assertions become `Assert.All` over the collection.